Many web console pages and controllers repeat the same small helpers, or expect them to exist in the shared utility class and do not compile without them. These cover the icon for an attachment by file extension, the icon for an event log entry type, turning a database value into trimmed text with null treated as empty, cleaning trademark marks out of vendor names, running a query into a table, sending users whose role may not use the website to the no-access page, and telling whether a report target is an asset group. These should live in one shared place and behave the same everywhere.

The shared utility class in the LS namespace has little beyond the root path and web version helpers. Pages rely on a common set of small helpers. Without them, each caller either copies the logic or fails to build. The fix is to add them next to GetWebversion as plain static methods, so every caller can reach them with a short, stable name. I could instead put each helper on the class that uses it, but icons, null-safe text and the access check are needed across many pages, so one shared home is simpler.

Each helper is small, but the inputs need care. The file icon takes the extension from a name that may be null, so I coalesce it to an empty string and lowercase the extension so ".JPG" and ".jpg" match. Images, spreadsheets and archives get their own icons, and anything else falls back to file.png. The event icon takes an object, because it usually comes straight from a DataRow. I convert it to a string and map 1, 2, 8 and 16 to error, warning, audit success and audit failure, with information as the fallback. The text helper treats both null and DBNull as "" and trims everything else. The junk remover strips (R), (TM) and the ® and ™ symbols, then collapses double spaces and trims. IsGroup matches "group" or "dynamicGroup" ignoring case. GetDataTable and CheckWebsiteAccess only pass through to DB.ExecuteDataset and to User.Current().CheckUserWebsiteAccess().

Tests should cover the extension mapping in upper and lower case and with a null name, every event type code plus an unknown one, DBNull and padded values for the text helper, and a name carrying several marks and spaces. Callers still using their own copies need a look so they switch to these helpers.